Histograms of large values put some points in the wrong bin. With timestamps near 1.7E9 in bins 0.001 wide starting at 1.7E9, a value of 1.7E9 + 0.001002 lies 2 microseconds past the first edge. It should count in the second bin, but it is treated as sitting on the edge and counted in the first. Both the histogram layout and the border histograms on charts should bin such values correctly. Cases that are truly on an edge must still land there.

Both HistogramLayout.ComputeHistogramBins and ChartRenderer.ComputeHistogramBins turn a value into a fractional bin position, (X − low) / width. If that position is within a tolerance of a whole number, they snap it to the whole number. They then round non-whole positions up, so each bin covers (lower, upper]. The tolerance is 5E-10 of a width plus 1E-15 times (|X| + |low|) / width. That second term is far too generous for large values on narrow bins. For 1.7E9 + 0.001002 it comes to about 3.4E-3 of a width. The real offset of 0.002 falls inside it, so the value snaps onto the edge and drops a bin. Double precision has a relative rounding of roughly 2.2E-16, and each of X and low contributes at most half of that. So 2E-16 times their summed size covers the real error. That gives about 6.8E-4 here, which leaves 1.002 alone.

I keep the formula and only tighten the coefficient in both places, because it is the scale that is wrong, not the approach. The explanatory comments also need updating. I check the older case the comment cites: 1E7 + 0.2 on 0.2-wide bins came out at 1.0000000149 widths. The new tolerance is about 2E-8, which still snaps it. The existing assertions should also keep passing. The test should run the microsecond-timestamp data through both routines, with two bins from 1.7E9 to 1.7E9 + 0.002, and expect counts 1 and 2 rather than 2 and 1.